Callers throughout the controls library refer to mode, result and visibility names that the shared enums do not define, and to an application close-mode type, `ApplicationCloseModes`, that does not exist at all, so the project does not build. Those existing call sites should compile without being rewritten, and each name should carry the meaning the caller intends. When nothing is chosen, closing the main window should keep it open.

The enums in this file define one name per behaviour. There are Error, Info, Query and Warning for the dialog mode, and Cancel, Left and Right for the dialog result. TooltipWindowModes has Done, Info, Warning, Image and CachedImage, and the window visibility has Normal, Minimized and Hidden. Callers use other spellings, such as YesNo, Confirm, Second, Success, Information, Visible and InTray, and they expect a close-mode enum. I will add those spellings as aliases that take the value of an existing member. Renaming every call site is the other route, but the names are spread widely, and aliases keep the numeric values, and so the behaviour, unchanged. Some mappings are judgment calls that should be checked against how each caller uses them: Error maps to Warning for tooltips, OnceMouseScrollsOnly to Done, and WhileMouseOver to Image. For ApplicationCloseModes I put None first so that the default value keeps the window open. The member CceptedMinimize has an unclear name, but I keep it because it is the name callers use.

Aliases have side effects. A switch with case labels for both an alias and its target will not compile, ToString on such a value may return either name, and Enum.GetValues lists duplicates, so any code that enumerates these enums needs a look. A test should check that each alias equals its target, that default(ApplicationCloseModes) is None, and that every ApplicationCloseModes member has a distinct value.